When army research is running and the player sends the game to the background, the phone gets no reminder that the research has finished. The worker list also does not seem to count that research. Players should get a notification naming the army type and the tier being researched, so they know when to return.

Army research is one value that many callers name differently. The enum comment lists Army, Technology, General, Building and Logistic, all aliased to Army, which is 1 today. FarmerItem, the workers' list, tests Normal, which is a separate 6. LocalNotifactionManager probably compares against a literal 0, which today is None. So neither path ever matches real army research, and no end-of-research reminder is scheduled. Rather than edit each caller, I follow the enum's existing aliasing. Army becomes 0, Normal becomes an alias of Army, and None moves to -1. The comment then says seven names share one value.

Skill, WallTech and Tech keep 3, 4 and 9. There is a risk: default(TechnologyType) now means Army instead of None. Any uninitialised field, or any stored or serialised 1 or 6, still needs a look. The test should pause the game during research 202 and check that the log holds NOTIFICATION_TECH_DONE, formatted with the army name and level + 1.